Android builds never use Google billing: the purchase manager always starts with the dummy store, and the Google class does not fit the common store interface. Restoring bought but unconsumed items is also unreliable. The server tag saved with each purchase is a string hash that can change from one launch to the next, so items bought before a restart may not be recognised as this server's. Android should use Google billing, and restoration should work across launches.

Today GoogleInAppPurchase is a standalone class, and InAppPurchaseManager sets _inAppPurchase to a DummyInAppPurchase. So on Android, store calls go to the dummy. The Google class has to implement InAppPurchase so the manager can choose it when Application.platform is Android. The interface's Consume takes a needReport flag, so Consume(string shopCode) has to become Consume(string shopCode, bool needReport) to match. I still need to check what the interface expects that flag to do. The interface probably sits in the UnionAssets.FLE namespace, so the file needs that using.

The restore problem comes from the hash. On purchase, the RestorePayload stores serverHashCode as NetworkDefine.urlGameServer.GetHashCode(). On restoration, the billing result handler computes the same expression and compares. string.GetHashCode is not guaranteed to be the same across processes, so after a restart the two values can differ. I could save the URL itself in the payload, but that changes the payload format. A deterministic hash keeps it an int. I'll add UtilFunc.GetStableHashCode, which takes the first four bytes of the MD5 of the UTF-8 text and treats null as empty. Both places must call it, or they will never agree. Purchases still pending under the old runtime hash will not match the new value, so I need to decide how to handle them.

A test should check that GetStableHashCode returns the same value for a fixed string on every call, and that null and the empty string give the same value. It should also check that the hash written into the payload is the one restoration compares against. Finally, it should check that the manager picks GoogleInAppPurchase only on Android.